In FreshmanGuideMgr.AddGuide, the id parameter is already an int, yet it is cast to (int) every time it is used. These redundant casts add noise and suggest a type mismatch that does not exist. The method should read cleanly with identical behaviour.

AddGuide takes id as int and builds two PBIntKeyValue objects. It assigns id to each key. When value is -1, it fills value1 from ExlField_GuideDetail.GetNewGuideID(getLastGuideDetail(id)) and value2 from getLastGuideDetail(id). Every one of those uses wraps id in an (int) cast that does nothing, because id is already int. The casts probably stayed behind after id was once a different type, such as an enum, but that is not certain. Either way they now mislead a reader into looking for a conversion.

I am only dropping the casts. There is no behaviour change, and the -1 sentinel branch and the else branch stay exactly as they are. Since the compiled result is the same, no edge cases arise. No other files are changing, so I need not check whether similar casts elsewhere belong to this cleanup. No new test is needed beyond confirming that existing guide flows still build and that both keys still get set.